The repository classes that read reference data, such as document types, units of measure, cash registries and foreign order kinds, each hand-roll the same ADO.NET plumbing. Each one builds a SqlConnection from ConnectionStringSupplier.SAConnectionString, opens it, runs a SqlCommand and loops over the reader to fill a list. That duplication is noisy and easy to get subtly wrong. These reads should go through the shared Lorvomex data-access helper instead, so that connection handling lives in one place and each method only states its SQL and how a row maps to an entity.

Right now GetAll on the document type repository opens its own SqlConnection with ConnectionStringSupplier.SAConnectionString and runs a fixed SELECT of Id, Code, Name, Active, Character and BaseType from dbo.DocumentTypes. It walks the reader and adds a DocumentType per row. The same pattern repeats across the other repositories, sometimes with parameters (the GetByCharacter variant binds @character). I want each of these to call SqlAccess.Query from Lorvomex.Common.DAL, passing the SQL and a row-mapping lambda. That way connection opening, disposal and iteration happen once in the helper. I'm not building a local helper per repository because the shared one already exists and other callers are moving to it.

The mapping has to stay byte-for-byte the same. Code and Name still use "as string", so a DBNull stays null. Active, Character and BaseType keep their typed getters and enum casts. Once this method no longer uses System.Data.SqlClient or Sage.PL.Common.SQL.DAL, both usings can go. Files that build SqlParameter objects keep System.Data.SqlClient. The return type is IEnumerable<DocumentType>, so whatever Query returns should fit. I still need to check whether it materialises eagerly or streams, because a lazy sequence would keep the connection open past the call. A test should confirm that GetAll returns all rows with the same field values and enum mapping, and that null Code or Name values come through as null.